The login screen has a line under the user name that it binds to a message on the Member view model, but that view model has no such property, so nothing can ever show there. The login view model should expose a bindable message text, and the line should stay hidden while the text is empty. Several unused namespace imports in the file should also go.

LoginView binds the line under the user name to Message, but this Member view model only has properties like IsChecked and IsQuayLai and nothing called Message. So the binding never resolves and the line stays empty. I'll add a string backing field with a Message property whose setter goes through SetProperty, the same way IsChecked does, so the view is notified when it changes. Hiding the line while the text is empty is probably a view-side concern, done with a trigger or converter on the binding. That part is worth checking in LoginView.

While I'm here I'll drop the usings this file no longer needs: Pages.AQA, Models.AlteZa, Models.Geocoding, Models.OnePortal_letter and Models.Xaydung. Before removing them I need to confirm by building that nothing else in the file still uses types from those namespaces. A test should set Message and assert that PropertyChanged fires for "Message". It should also check that setting the same value again does not fire the event.